The GH2WipeBakeData command reports that it has removed bake data, but the bake record is still on the object afterwards. The object then still reads as baked, for example as Valid. Wiping should actually strip the record from the object so that it counts as unbaked. The count the command reports should then match what really happened.

Right now the local Wipe helper takes the GeometryBase from no.Geometry() and removes the seven G2* keys from that geometry's UserDictionary. The state check reads the record from somewhere else. The new test assigns the key with AssignToObject and checks with HarvestFromObject, which suggests the record lives in the object's attributes and not in its geometry. On top of that, the geometry handed back from an object reference is probably a copy, or at least not the data that persists. So the removals touch a dictionary nobody reads, and the record survives. The fix is to pass the RhinoObject itself, via no.Object(), and remove the keys from obj.Attributes.UserDictionary. That is the same place the harvest reads from.

All seven keys still have to go; leaving any one behind could still leave partial data that reads as Invalid. Both call sites change together: the Divorced, Expired and Invalid cases, and the Valid case. I still need to check whether editing Attributes.UserDictionary directly is enough to persist the change, or whether the attributes must be committed back to the document. The test should bake a point, run the command, assert the "One valid bake datum was removed." message, and assert that HarvestFromObject then returns BakeDataState.None.